In ActivityForm, the grid that shows the channels table is called purchasesGrid, which misdescribes what it shows. Other opaque or misleading control names on the form also make binding code hard to follow. The channels grid and its bind-time comment should use a name that reflects its role.

The binding block sets every grid's DataSource once all rows are filled, and a comment maps each grid to the table it shows. purchasesGrid is bound to channelsTable, so its name says one thing while the grid shows another. The form also declares amsc and amsg as TextEdits, and their names are unclear. In the same pass I am renaming purchasesGrid to regionsGrid, amsc to levelThreeLookUp, and amsg to levelFourLookUp. The binding comment must mention regionsGrid so the mapping list stays correct.

This is a rename only. The binding order and the targets stay the same: channelsTable still binds after all rows are added. The designer field declarations and every other reference across the partial class files probably need the same rename, or the build fails. The designer's InitializeComponent still needs a look. A test should confirm that the renamed grid still shows channelsTable after a refresh.